The game our tests build in code has several menus that are only half put together, so tests cannot drive them the way a player does. The settings button meant to open key redefinition may not reach it. The redefine-keys screen has too few action rows, and none of its buttons, Reset or Back included, do anything. Level select has no Cancel or Unlock, and its grid does not fit the stage count. The next-level menu's buttons are inert. The jukebox lacks the credits track and has no clips to time. Every one of these should work as in the real game.

Today the built main menu wires the first settings button to "ShowRedefineKeys". The redefine-keys menu gets eight bare "Action" buttons with no listeners, and its ButtonTextures only has the sprite variants. Level select points at a plain Menu_LevelSelectButton asset with eight columns and nothing else. The next-level menu gets three unwired buttons. The jukebox holds twenty AudioSources with no clips. A test that opens any of these menus and presses something either hits a missing method or sees nothing happen.

Some of the causes I can name. The settings handler is probably called RedefineKeys, not ShowRedefineKeys, so the persistent listener finds no target; I still need to confirm the name on the settings menu. GetActionFromButtonID covers actions 0 through 8, which is nine rows, not eight. So I build eleven buttons: nine action rows, each calling PressRedefineButton with its index, then Reset (PressResetButton) and Back (CloseDialog). ControlButtons holds only the first nine, so the menu's own loops over actions never touch Reset or Back. When two keys clash, the key icons blink through an Animator via BlinkObject, so the ButtonImage, KeyText and ButtonText prefabs on ButtonTextures each need an Animator. Without one the blink probably throws or does nothing.

For level select I considered keeping the Asset-based button. I reject it because the real button has structure: the focusable child Button carries Menu_LevelSelectButtonHighlight and DelayedOnClick, and that child starts the level through StartLevel. A flat asset with one component can't express that. So I build it by hand and then Fill it, which gives the remaining fields their defaults. SetNavigation assumes whole rows. With one button per stage after LevelIntro, four rows of thirteen gives 52, so NumberOfColumns becomes 13 and MaxLevels 52. If the stage count changes, the grid has to change with it, or navigation at the ragged last row breaks. The menu also needs ButtonCancel, ButtonUnlock and the cancel label, wired to CloseDialog and UnlockAll.

The next-level menu needs its three labels assigned, NextText, RestartText and LevelsText, taken in the same order as the buttons. The buttons themselves go to StartNextLevel, RestartLevel and ShowLevelSelection. The order is the only thing that ties label to button, so I keep it consistent across both.

For music, track 20 is the credits song, and its clip length sets how fast the credits scroll. With only twenty entries, index 20 falls out of range, and with no clip the length is undefined. So the array grows to 21, and every track gets a named AudioClip of 120 seconds. A uniform length keeps the scroll timing predictable. The new music tests expect the first track to instantiate as "Track0(Clone)", so the names stay "Track"+i. They also treat MusicArray.Length as the first out-of-range index, which still holds at 21.

Tests should pin down the following. Settings button 0 opens redefinition. Each action row passes its own index, and Reset and Back do their jobs. A key clash blinks without exceptions. Level select shows 52 buttons in rows of 13, moves focus correctly across rows, and starts the chosen level from the child button. Cancel and Unlock respond. The next-level buttons start, restart and open selection. The credits scroll over the length of track 20's clip.